Logging a message whose format contains escaped braces, or whose argument is a non-string value such as a Uri that prints with braces, breaks Info, Warning and Error. Any message should log exactly as it formats, whatever its arguments' types.

Info, Warning and Error format the caller's message and then pass the result through a second formatting pass that only unescapes doubled braces. Today, before the first format, they double braces only in arguments that are strings, and they rewrite the caller's args array in place to do it. A Uri whose text contains braces slips through undoubled. An escaped "{{0}}" in the format becomes "{0}" after the first pass. Either way the second pass sees a bare brace and probably throws FormatException or misreads it.

Rather than widening the per-argument check to more types, I double the braces of the whole formatted message once, in all three methods. That covers every argument type and escaped braces in the format alike, and it leaves the caller's array untouched. The summary of FixForStringFormat needs rewording to say it works on the message. The test should log "escaped {{0}} and {0}" with a Uri holding braces, and expect "[Info]: escaped {0} and http://x/{y}".